Backup (バックアップ) is meant to save the open database as BACKUP\PRIVIVEX-yyyyMMddHHmm.mdb, with twelve digits down to the minute. The name is cut from the current time turned into text, and that text follows whatever date layout is active. When the layout differs, for example an hour before 10:00 written with one digit, the name picks up the wrong characters and the backup ends up oddly named. The backup name should be correct at any hour and under any date layout, so backups stay identifiable and sortable.

In Db_Bak_Copy the String aa gets Now by implicit conversion, so its layout depends on the current culture. The name is then built from characters 1-4, 6-7, 9-10, 12-13 and 15-16 of aa. That only works if aa is exactly yyyy/MM/dd HH:mm:ss, and the existing comment admits that another layout picks up other characters. Early in the day, a layout that writes the hour without a leading zero shifts every later character, which is probably the most common way this goes wrong.

The smallest fix is to give aa an explicit layout, Format(Now, "yyyy/MM/dd HH:mm:ss"). The Mid positions and the same-minute delete-and-replace behaviour then stay as they are. I could also format the name straight from Now with "yyyyMMddHHmm", but keeping the Mid calls leaves less to re-check. The comment needs rewording so it describes the layout the code now pins down.

The test has to prove the name holds before 10:00, whatever hour the run happens at. In BackupCopiesTheOpenDatabase I plan to set TZ to an Etc/GMT zone chosen from UtcNow so that local time is 05, and call TimeZoneInfo.ClearCachedData. Etc/GMT signs are inverted, and offsets above 14 need the opposite side. I then read the hour inside the try, restore TZ and clear the cache again in a finally block, and check that the name's prefix matches that hour and that the hour ends in 05. The TZ override probably only takes effect on some platforms, so that needs a look. An hour rollover between the click and the Now read stays a small race.